On a fresh install, the SQLite database that holds per-screen control settings has no Tb_Program table. Dynamic control inserts and reads then fail until someone creates it by hand. The app should create the table at startup so the settings store works out of the box.

Right now SQLiteManagerHelper's constructor builds the database path by plain string concatenation of BaseDirectory and Sqlitepath, then only constructs a SQLiteManager on it. Nothing ensures that Tb_Program exists. DynaminContolInsert, whose odd spelling I leave as is, writes into a table that has to be there already. I'll add a CreateProgramTable query to SQLiteQuery alongside the other SQL builders. It defines Program_Id, CodeGroup_Name, Control_Name, Control_XName, Function, Sub_Function1 through Sub_Function10 and Etc, all as TEXT, in the same order the insert writes them. That matters if the insert is positional. The constructor then passes this SQL to SQLiteManager.CreateDatabase. I'll also switch the path building to Path.Combine so a missing trailing separator can't produce a wrong path.

The statement is a bare CREATE TABLE with no IF NOT EXISTS. I still need to check whether CreateDatabase only runs it when the file is new. If it runs it every time, the second launch would hit "table already exists". A test should construct the helper twice against a temp directory. It should assert that the second construction does not throw and that an insert succeeds into the expected columns.